The sample data-access classes (the DAO and data operators) each build a session factory and open a session that nothing ever closes. CustomerLogic.GetAll leaves a CustomerOperator behind on every call, and the DAL tests leak one session per test. Callers need a way to close these deterministically, so connections and database files are not held open. Separately, NHibernateStudy.exe should say clearly when its configuration is missing.

Today both BaseOperator classes, in NHibernate.Sample.Dao and NHibernate.Sample.Data, open an ISession from a private ISessionFactory in the constructor and keep both forever. Nothing disposes either one. CustomerLogic.GetAll builds a fresh CustomerOperator on every call and drops it, and the DALTest SetUp gets a new session before each test without closing it. Letting the finalizer clean up is not enough when a SQLite file has to be reset between tests. I will make each BaseOperator implement IDisposable and dispose the session first, then the factory. Making the types disposable, rather than adding ad-hoc Close methods, lets callers use using. I will wrap GetAll in using, because the list it returns has probably been materialised already. I will also add a TearDown to DALTest that disposes the session. PersonService probably creates a PersonDao, so its callers still need a look.

The tests should pin down that after Dispose the exposed Session reports IsOpen as false, for both PersonDao and CustomerOperator. PersonDao relies on a Session accessor on its base, which I still need to check. For NHibernateStudy, the test runs the exe under mono with an argument in a fresh bin folder. It asserts the output mentions "configuration" rather than crashing silently. The program's own handling of that case still needs a look.